The game cannot load the whole goods dictionary in one go. At the start of a session the client needs every goods entry in place, so the bag, crafting and hero views can be filled before the main scene opens. Today goods can only be read one at a time by id. Provide a list read, with optional filter and order, that is cached like the single read.

The goods DAO has only a per-id read. It checks CacheManager under a key, runs a query against Dict_Goods through SqliteGate, builds the model with GenerateModel and caches it. The begin-game handling now has to register a UIEquipment for every goods in StaticData.Goods before PRELOAD fires, and calling the id read once per row would mean one query per goods. So I am adding GetList(where, order). It selects the same columns as the id read, appends WHERE and ORDER BY only when the arguments are non-empty, steps the query, releases it, and caches the list. The cache key is CACHE_KEY with the where and order text appended, so each filter gets its own cache entry.

A few cases need care. If both arguments are empty, the key is just CACHE_KEY. That key may collide with whatever key the single-id read uses, so I need to check how that key is built. The where and order text is concatenated straight into the SQL, so callers must pass trusted fragments. The cached list is shared, so callers must not change it. A test should show that an unfiltered list holds every dictionary row and that the preload then fills the bag counts.